Approach and Engage behaves differently depending on whether it is started with a completion callback. The background (callback) run follows its own sequence of steps and its own cancellation checks, so it can diverge from the normal blocking run. Both ways should perform the same approach-and-engage work. Failures in the background run should reach the caller's callback only, never as an error dialog.

When no callback is given, ApproachAndEngage does the work inline. It catches any exception and shows it in the "Approach and Engage Error" message box from its finally block. With a callback, it starts a worker that calls the separate RunApproachAndEngage helper and catches the exception there, probably to pass it to the callback. That helper calls Approach silently, then checks cancellation, with a 5000 ms wait before the engage check. So the two modes keep separate copies of the sequence, and the background mode doesn't necessarily do what the inline mode does.

I'd rather not copy the inline body into the helper. Instead, the worker calls ApproachAndEngage itself with no callback, plus a new optional silent parameter. In silent mode the catch still records the exception but then rethrows it so the worker's own catch gets it; the finally block runs either way. The finally block skips the dialog when silent. RunApproachAndEngage then has no callers and goes away. Existing callers don't change, since silent defaults to false. A test should check that a failure in callback mode reaches the callback once with no dialog, that non-callback mode still shows the dialog, and that cancellation in both modes follows the same path.